When migrating from Pay12, an employee's bereavement pay already paid is wrong when another employee has a bereavement absence starting on the same date. Each of them gets the combined amount for both people. The amount carried into each employee's bereavement leave opening pay should be only what that employee was actually paid, so that migrated balances match the source payroll.

For bereavement absences, the service does not read SXPValuePaid. It calls GetSPBPValuePaid with the absence start date, and that runs a SUM(PayValue) over PeriodPayElement where Description is 'SPBP' and AbsenceFromDate matches. Nothing in the query narrows it to an employee. So if two employees' bereavement absences start on the same day, each one's openingPay is the total for both. The fix is to pass commonEmployee.Id into GetSPBPValuePaid and add an EmployeeID filter to the query. I am assuming the Id on the common employee is the same key that PeriodPayElement.EmployeeID holds in the source database. That needs a look, because if the id gets remapped during migration the sum would silently come out as zero. The id is an int, so putting it straight into the SQL text does not depend on culture, unlike the date.

The migration test fixture probably already has Sam with an SPBP element on the same date as Jane's. The test should check that Jane's Bereavement leave has openingPay of 187.18 and not the combined figure. Sam now has a bereavement leave of his own, so the check that his paternity pay is split across two blocks has to filter his leaves to type Paternity.